The designer controller is hard to read because its local variables and handler parameters have cryptic short names. The selected-element change callback uses `dc`, `fn` and `fo`, and the bounding-box drag handler receives `xa`, `ya` and `line`, even though the last one is a bit mask of drag directions. Anyone maintaining the card face designer has to decode these before they can reason about selection or resizing. The names should say what the values are, and should match the vocabulary the bounding-box element already uses. Selection, resizing and repositioning must behave exactly as they do now.

`OnSelectedElementPropertyChanged` casts the dependency object and the old and new values into `dc`, `fn` and `fo`. If there is an old element, it toggles that element's Visibility from Collapsed to Visible. It then unhooks `OnSelectedElementSizeChanged` from the old element and hooks it onto `SelectedElement` when a new element is set. Finally it calls `UpdateSelectedElement` and raises `SelectedElementChanged` with the new element. None of those names tells a reader which element is old and which is new without going back to the casts. I want `controller`, `newElement` and `oldElement`.

`OnBBoxControlPointDragged(sender, xa, ya, line)` is worse. It converts the bounder's size back through the inverse of the viewbox border's ScaleTransform to set Width and Height. It then tests `line` against `DragDirection.Left` and `DragDirection.Top` to shift Canvas.Left and Canvas.Top by the inverse-transformed offsets. `line` is a set of direction bits, not a line. The bounding-box element, which probably raises this callback, already computes values called `offsetX`, `offsetY` and `draggingBits` when it resizes. Reusing those names makes the caller and receiver line up, so I'll rename the parameters to `offsetX`, `offsetY` and `draggingBits`.

This is a pure rename, so I am deliberately not restructuring the logic. The callback keeps its shape: the Collapsed/Visible toggle, the separate `e.OldValue != null` guard before unsubscribing, and subscribing through `controller.SelectedElement` rather than the local. Mixing behavioural edits into a naming pass would make review harder. Renaming method parameters does not affect delegate compatibility, because handler matching in C# is by signature, not by parameter name. The subscription to the drag event therefore needs no change, although I should still check for any named-argument calls. The renames are local to each method, so nothing outside this class sees them.

The same clean-up is worth doing in neighbouring designer code at the same time so the vocabulary is consistent. In the bounding-box element, `rotateOffset` and `OnRotatingControlPoint` actually track moving the frame, so `moveOffset` and `OnDragging` fit better, and `num1`/`num2` are really `newWidth`/`newHeight`. In the insert ribbon group, `aip` is the symbols popup and `B` is the card face designer. In the search control, the key handler is attached to `AutocompleteSearchBox` but named after `SearchText`, so it should be named for the box it serves.

There is nothing new to assert, so a test should pin down that behaviour is unchanged. Selecting an element should subscribe to its SizeChanged and raise `SelectedElementChanged` with that element. Changing the selection should detach the handler from the previous element. Dragging a left or top control point should move Canvas.Left or Canvas.Top by the inverse-scaled offset, while right and bottom drags should only resize. A build plus a manual resize in the designer is the minimum check.